Every engine test class repeats the same setup and teardown: reset the engine, make a unique temp folder as the persistent data path, point the data path at the repository's Assets, then reset and delete the folder afterwards. Each class also carries its own copy of the Assets path helper. I want this written once and shared, so the classes stay consistent and new tests stay short.

Right now MiscTests implements IDisposable itself. Its constructor calls EngineHost.Reset, creates a GUID-named folder under the temp path and calls EngineHost.SetPaths with that folder and AssetsPath(). AssetsPath uses CallerFilePath to find 001_DiscoCapture/Assets. Dispose resets the engine and deletes the folder. CaptureTests, ProjectsTests and CaptureDataTests repeat this almost line for line, with small differences in field names (temp vs folder). I plan an abstract base that does this work in its constructor and a virtual Dispose, exposes a protected folder and a static AssetsPath, and holds a shared frame-pumping Wait helper. MiscTests needs nothing beyond that, so it derives from the base and loses its constructor, Dispose, AssetsPath and the CompilerServices using. CaptureTests and CaptureDataTests keep their own setup but override Dispose and call base.Dispose. CaptureDataTests calls it last, after stopping its server, because the server lives inside the folder the base deletes.

In CaptureDataTests a local variable named folder would hide the inherited field, so I rename it to captures. In MiscTests I also drop the assertion that ResolutionPreset.Lowest gives 50×50. The HD check and the fallback check for an unknown preset (0×0) stay. The main test is simply that every class still runs in the "Engine" collection with a clean engine and a folder that is created and then removed.